On the 9×9 board, the level after the 28 target jumps to 35. The intended sequence is 11, 13, 17, 22, 28, 34, so the last step overshoots by one. Advancing from 28 should give 34. Nothing else in the progression should change.

When MainMenu.MoreGames is 3, NextLevel picks a step size (intTemp) from the current MainMenu.GameOption and adds it. The steps are 4 at 13, 5 at 17 and 6 at 22, plus a branch for 11 that the comment says leads to 13. At 28 the step is 7, which gives 35. Any other value leaves intTemp at 0, so the target stays put. The wanted sequence ends at 34, so the step at 28 must be 6. I'm only changing that one value and fixing the example in the comment. I'm not reworking the lookup into a table, because the other steps are already right.

Edge case: once at 34, no branch matches and the target stays at 34, which is the intended terminal behaviour. Other places that may rely on the final 9×9 target probably need a look to confirm they expect 34. These include any win or score check against GameOption, and the GameOverButtons reset that maps back to the board's first target (11 on 9×9).

A test should start a 9×9 game at 28, advance a level, and assert that GameOption is 34. A second advance should leave it at 34. The earlier steps should still give 13, 17, 22 and 28.